The rasterizer code in the ceTe.BelleTor.Rasterizer namespace has several clumsy spots. One read result goes into a variable nobody uses. A `default` label is split oddly across two lines. A cast to IDisposable is redundant. Another class reads the pages array through a pointless local copy. I'd like these tidied so the code is easier to read and compiles without noise, with behaviour left unchanged.

In the method that draws into a MemoryStream and returns a byte array, `ms.Read` stores its count in `returnValue`, which nothing reads. That earns an unused-variable warning and hints at a check that isn't there. I'm dropping the assignment rather than adding a check on the count, because this is a cleanup and adding a check would change behaviour. The switch's `default` has its colon stranded on the next line after the comment, so I'm joining the colon back onto `default`. In the finally block, `sourceBitmap` is being cast to IDisposable just to call Dispose. The cast adds nothing if the type's Dispose is public, so I'll call it directly, probably after confirming that. The null check stays as is.

The same style problem shows up in the page indexer and in ReleasePages in another class. Both take a local `array` copy of `this.pages` and then assign through `this.pages` anyway. I'm reading the field directly there. These are purely structural edits, so the existing rendering and page-access tests should pass unchanged. It's worth one check that the byte buffer still comes back complete for a known image.